The singleton helpers keep each type's Id in a cache, but there is no single path that uses that Id to fetch the row and apply the caller's updater. If the row behind a cached Id has been deleted, the stale Id should be dropped so the caller can fall back and the singleton can be found or recreated again.

The class already caches singleton Ids per type in SingletonIds and has TryUpdateSingleton to apply an updater to a loaded entity. I want a small private step that looks up the cached Id for TEntity, loads the row with session.Get, and runs the updater through TryUpdateSingleton. When no Id is cached, or the cached value is Guid.Empty, it returns false so the caller takes its slower path. When Get returns null because the row is gone, it removes the entry from SingletonIds and returns false, so a dead Id is not retried on every call.

I am using Get rather than Load so a missing row shows up as null and not as a proxy. The return value of TryUpdateSingleton is ignored. Callers still need to be wired up to try this first, which I still need to check. A test should cover the case with no cached Id, the case with Guid.Empty, and the case where the row was deleted, checking that the cache entry is removed. It should also confirm the updater runs on the happy path.